The COM coclass wrappers for ArcGIS Server catalog items do not give callers the parent object when they are used through IGxObject. This affects GxAGSImageClass, GxAGSLocatorClass, GxAGSMapClass and the related AGS, draft, folder, connection and search-results classes. Code that walks up the Catalog tree from one of these items, for example to find the connection or folder that holds a map service, has nothing to call. These classes should expose IGxObject.Parent and return the containing IGxObject, the same way they already expose InternalObjectName, so that navigating the tree works for every Gx item type.

Each of these coclass wrappers implements IGxObject. Right now the only explicit IGxObject member at the top of the class is an extern, InternalCall getter for IGxObject.InternalObjectName, which returns an IName. The rest of the interface is handled in the class body, or in the IGxObject Members regions in the sibling files. IGxObject.Parent is not declared anywhere in the class header area, and that gap is the problem: the interface's parent accessor has no backing member that routes to the native COM implementation.

My fix is to add an explicit interface implementation of ESRI.ArcGIS.Catalog.IGxObject.Parent. I'll make it extern, put MethodImpl(InternalCall) on the getter, and give it a return marshalling attribute of UnmanagedType.Interface, because the value is a COM interface pointer to another IGxObject. I'm modelling it directly on the existing InternalObjectName declaration so both accessors use the same dispatch mechanism. I'm using fully qualified names, as that declaration does, so the line doesn't depend on which using directives each file has. The return-marshal attribute is what makes this different from InternalObjectName in most of these files. It matters here because Parent hands back an interface that callers will then query for other Gx interfaces.

I could add a managed body that caches the parent or works it out from InternalObjectName. I'm not doing that. These classes are thin ComImport-style wrappers and the native object already knows its parent, so a managed implementation would duplicate state and could drift from what the COM side reports. Leaving the member explicit also keeps Parent off the public class surface, which matches InternalObjectName.

The same declaration has to go into every IGxObject-implementing wrapper in this family. In this file that means GxAGSImageClass, GxAGSLocatorClass and GxAGSMapClass. It also means GxAGSDraftClass, GxAGSDraftFolderClass, GxAGSGlobeLayerClass, GxAGSGeoprocessingClass, GxAGSFeatureServerClass, GxAGSConnectionClass, GxAGSFolderClass, GxAGSCatalogClass, SearchResultsRootClass and IMSConnectionsFolderClass. IMSConnectionsFolderClass sits in a different namespace, so the fully qualified ESRI.ArcGIS.Catalog names are required there. I still need to check whether any of these classes already declares IGxObject.Parent in its body or members region. Two explicit implementations of the same property would fail to compile, so any existing one has to go or be reconciled.

For tests, I want a case that casts an instance of each of these classes to IGxObject and reads Parent. For a top-level item such as a root object, the test should check that a null parent comes back as null and doesn't throw. For a nested item, it should check that the returned object is the containing connection or folder and can be cast to IGxObjectContainer. Reading InternalObjectName on the same instance should behave as before.